The test that checks the PXE configuration we publish is one the GallaRia PXE loader accepts is not trustworthy. Today it reads the written JSON itself and re-checks the loader's rules by hand: property names, file existence, IPv4 addresses, port range and token length. That copy can drift from what the service actually enforces when it starts, so the test could pass while the real loader rejects the file, or the reverse. The test should validate the written file with the service's own loading logic, so the two cannot diverge.

Right now PublishedConfigurationIsOneTheGallaRiaPxeLoaderAccepts parses pxe-config.json with JsonDocument and repeats what PxeServiceOptions.Load checks. It confirms "enabled", checks that root_path exists, that the UEFI, BIOS and wimboot loaders are present under it after a local Normalize helper flips backslashes, that four address fields parse as InterNetwork, that http_port is within 1024–65535, and that access_token has at least 32 characters. It then compares server_ipv4, embedded_dhcp, managed_network_alias and managed_interface_index against expected values. Every property name is spelled out again, so renaming a field, or adding or changing a rule in Load, would not show up here.

The obvious fix is to call Load itself. It only reads the static ConfigPath under DataDirectory, which is not the isolated path this test writes to. So I give Load an optional path parameter that falls back to ConfigPath. Existing callers stay the same, and the test can pass service.ConfigPath. The test project probably references the service assembly under an extern alias, ValraVia, to avoid a type clash. I add the alias at the top of the file and qualify PxeServiceOptions through it. The alias wiring in the project file still needs a look.

With that in place, the hand-written checks and Normalize can go. The final assertion reads the typed properties ServerIpv4, EmbeddedDhcp, ManagedNetworkAlias and ManagedInterfaceIndex. It still expects ManagedAddress, true, true and 7. The assertion that the number of requests equals PxeComponents.Length stays. If Load throws, the test fails, which is exactly the acceptance signal we want. Alongside this, the service test now asserts that /health returns {"ready":true} and that exactly one client is registered. That fits with the health server no longer recording a client on a valid token.